The Awake method that sets up the persistent global objects gives them the names obj1, obj2 and obj3. A reader cannot tell which is the audio manager, which is the cross-platform object and which is the localization object without tracing each back to its prefab field. I want each local to say what it holds, so the method reads at a glance and mix-ups are less likely when someone edits one of the three blocks. Behaviour must stay exactly the same.

In Awake, the method handles three prefabs in turn: audioManagerPrefab, crossPlatformPrefab and leanLocalizationPrefab. For each, it calls GameObject.Find with the prefab's name. If nothing is found, it instantiates the prefab at the origin, renames the instance to the prefab name so the "(Clone)" suffix is dropped and later Find calls match, and marks it DontDestroyOnLoad. The three blocks have the same structure and differ only in their prefab field and their local, named obj1, obj2 and obj3. Those names say nothing about what they hold, and a copy-paste slip between blocks would be easy to miss.

I'll rename the locals after the prefab each one comes from: audioManager, crossPlatform and leanLocalization. I considered folding the three blocks into one helper that takes a prefab. That would remove the repetition, but it changes the method's shape more than this cleanup needs. Plain renames keep the calls, order and arguments untouched, and the existing comment about dropping the suffix stays valid. The locals are scoped to Awake, so nothing else refers to them. Each new name is used consistently through its own block.

The same naming cleanup fits other vague locals elsewhere. In CreateCylinder, obsLine becomes segment. In SnakeHeadBehaviour, block becomes countText, and the redundant "this." before transform goes away. Since nothing functional changes, there is nothing new for a test to cover. A quick check that each global object still exists only once across scene loads is enough.